When a changed object matches the requested type, the method refreshes the default property grid instead of the property editor it was given. A caller that passes its own grid never sees that grid update. The refresh should target the grid the caller supplied.

The method walks a set of objects and checks each one's type with IsTypeOf against the requested type. If the object itself doesn't match, it also checks the type of each network's Preset. On the first match in either branch it calls the parameterless RefreshPropertyEditor() and breaks. That overload probably works on some default grid, so the propertyEditor the caller passed is ignored. Any caller using a grid other than the default gets no refresh.

The fix is to call RefreshPropertyEditor(propertyEditor) in both places, the direct match and the preset match. Missing one would leave the bug in half of the cases. I'm keeping the break after each match, but in the preset branch it only leaves the inner loop over networks, so a call can still refresh more than once. I still need to check how the overload handles a null propertyEditor, and whether any caller relied on the default grid being refreshed. A test should pass a non-default grid, match first on the object and then on a network preset, and assert that the passed grid refreshes exactly once.